Of the hero ults, only the DaKui ult (UltDk) has a limited duration. Every other ult's buff, given as the hero leaps, never expires, so the ult never ends and whatever it started (for example Duzi's field) lingers for the rest of the run. Every ult should last 5 seconds, and the end of its buff should end its effects.

Today the ult buffs are built in two places. The surround block registers UltLly with LlyUltLogic and UltDk with SaiyanOnRemoveLogic, and only UltDk has DefaultLifeTime set to 5f. UltLogic creates each ult's buff through SurroundBuff(key, Prefabs.Blank(...)) and assigns it to the RlSkill_Ult's BuffOnActive, but it sets no lifetime. So every ult buff except DaKui's probably stays on forever, and an on-remove logic such as the saiyan one would never fire for those buffs.

The fix is to set DefaultLifeTime = 5f once in UltLogic, on the buff it assigns to BuffOnActive, so that all ults share one duration. Then the special case on UltDk can go. I need to check whether SurroundBuff("UltDk", ...) in UltLogic returns the same buff object the earlier block configured. That seems likely, because the earlier block relies on the same key to attach its logic, but it still needs a look. The doc comment on UltLogic should mention the 5 s. In the test, for each of the seven hero ults, the hero should have the buff just after the leap, and after waiting 300 more it should no longer have it. That pins down that every ult expires, not only DaKui's.